The speedometer shows the wrong speed. It truncates the speed before doubling it, so 12.7 reads as "24 Km/h" when it should read "25 Km/h". Also, the fuel gauge never empties during a mission. Fuel should run down over time, the bar should shrink to match, and an empty tank should end the drive the way any other mission end does.

The speed text casts speed to int before multiplying by 2, so the fraction is thrown away first. 12.7 becomes 12, then 24. Moving the parentheses so the product is truncated gives 25.4 → 25. Negative speeds while reversing still produce a minus sign, which the existing Replace strips, so -5 still shows "10 Km/h". I'll update the comment to match.

FuelFunction currently only advances adsTiming once gameStop is set. Nothing counts down fuel or scales the bar. I'll decrement GameTiming by Time.deltaTime while !gameStop and set gameStop when it reaches zero or below. That reuses the existing stop path, so the ad/result flow runs unchanged. I'll set fuel.localScale x to GameTiming / GameStartTime every frame, which also covers a refill that resets GameTiming. Since the countdown stops at gameStop, GameTiming can dip slightly below zero on the last frame, and that is probably tolerable. Tests should check the speed reading of 12.7 and the reversed case. They should also check that the bar is near half at mid-time, that the empty-fuel end shows, and that refilling restores the scale and resumes burning.